The settings view model for trusted-app exclusion presets still sits in the old NorveVia.Telsavia.UI namespace, while the rest of the UI is moving to NorveVia.Kes.UI. Move it to the matching NorveVia.Kes.UI namespace so the codebase stays consistent and references resolve after the rename.

Right now TrustedAppsPresetListViewModel is declared in NorveVia.Telsavia.UI.Settings.ViewModel.Additional.ThreatsAndExclusions. The PLC view models, the message template view models, the web control services, the visual helpers, the updater and the validators are all being moved from the Telsavia prefix to the Kes prefix. If this one class stays behind, anything that imports the new Kes namespace will not find it. The fix is just to change the file-scoped namespace declaration to NorveVia.Kes.UI.Settings.ViewModel.Additional.ThreatsAndExclusions. The class body, its constructor and its base class ExclusionsPresetListViewModelBase stay as they are.

I could add a using alias or a type forward to keep the old name working. But the rest of the rename does a clean swap, so I am doing the same here. Code that still names the old namespace needs a look: using directives, XAML xmlns mappings, DI registrations and tests. The base class comes from NorveVia.Platform.UI.Settings, so it is not affected. A build of the solution, with all tests compiling against the new namespace, is the real check. No behaviour should change.